When setup finishes, it should leave a desktop shortcut to the installed editor, talvatra.exe. Today it registers an autostart entry instead. When "run after install" is chosen, it tries to launch an executable name that is not shipped, and under Mono it cannot start a .NET exe directly. The editor should be reachable from the desktop and start correctly on both platforms.

When any of DeskTop, StarMenu, AutoRun or TaskBar is set, the finish step calls LinkManager.Link.CreateAutoRun(AutoRun). That writes a startup entry rather than the desktop shortcut the user expects. The launch step then points Process at "搜狗推广管家.exe" under SystemPath, but the program is talvatra.exe. I want to call a method on the link manager that writes a shortcut to talvatra.exe in the user's desktop folder and returns whether it managed to. Its return value will still be stored into AutoRun before WriteSystemConfig runs. I'm not sure that field is the right place for a desktop-link result, so it needs a look.

For the launch, UseShellExecute on an .exe does not work under Mono. MyMainForm.CheckUpdate already handles this for the updater: it checks Type.GetType("Mono.Runtime") and starts "mono" with the exe as the argument. I'll follow that pattern instead of inventing a new one. I'll quote the path, because SystemPath may contain spaces. The test should redirect XDG_DESKTOP_DIR to a temporary folder. It should then assert that a talvatra.desktop file appears there and names the installed talvatra.exe, and restore the variable afterwards.